Starting a Shopify bulk export always fails or reports no operation, even when Shopify accepts it. The bulk operation id and any user errors from the bulkOperationRunQuery mutation response need to be read correctly, so that exports start and real errors reach the user.

In ShopifyBulkOperationService, the start call sends the bulk mutation with variable "q" and then reads "userErrors" and "id" from the top of the returned data. The mutation nests both under the bulkOperationRunQuery field, and the id sits one level deeper, in bulkOperation. So the id always comes back empty and the user errors are never found. The success check, no user errors and a non-empty id, therefore never passes, and Shopify's messages are dropped. The fix is to read bulkOperationRunQuery.userErrors and bulkOperationRunQuery.bulkOperation.id. I am relying on ShopifyJson.Arr and Str to follow dotted paths. That needs checking, since other call sites may only pass plain keys.

I keep the success condition and the fallback below it as they are. A test should feed a mutation response that has a nested id and no errors and expect that id back. A second test should use a response with a userErrors message and check that no id is returned and the message is kept.